The desktop wrapper classes assume their inner implementation is always a COM object. When a wrapper is built around a plain managed implementation of the internal interface, cloning it and disposing it both fail. The wrappers should work the same whether the implementation is COM-backed or managed.

Right now the clone path calls Marshal.GetIUnknownForObject on m_Impl and then Marshal.GetTypedObjectForIUnknown with m_Impl.GetType(). For a managed type, that second call probably throws, because it expects a COM class type. Dispose calls Marshal.ReleaseComObject(m_Impl) unconditionally, and that throws for anything that is not a runtime callable wrapper. So a managed implementation, such as a test double or an in-process implementation, breaks both paths. I'll gate each on Marshal.IsComObject. When m_Impl is not a COM object, the clone reuses the same instance and Dispose just nulls the field.

I'm keeping the GetIUnknownForObject and Release pair as it is. For a managed object that call hands out a CCW pointer, and Release balances it, so that part stays harmless. The same pattern repeats in every generated wrapper (ValidRanges, ValidRange, ConfigProperty, ServerGroupAssociates and others), so I'm changing them all together. Tests should wrap a managed fake, clone it, and dispose both wrappers without an exception. They should also check that the COM path still creates a separate typed wrapper.